The script locator uses its own names for progress message kinds and paste modes, and they don't match the shared enums the other locators use. Align it with the common names so the project builds consistently and pasted script locators behave like other locators.

Right now the script locator's LogMsg callback reports with ProgressTypes.Message, and LogInfo reports with ProgressTypes.Debug. Its paste switch branches on RulePasteLogic.AddDuplicate and RulePasteLogic.AssignNewName. The other locators (TableLocator, PersonLocator, the address locator) are being moved to one shared set of members: Info for "executing locator" progress, and NewName, NewNumberedName and Overwrite for paste logic. The names here probably no longer exist in those enums, so this file has to follow. I map LogMsg to Info. I leave LogInfo on Debug, since that member is not being renamed.

For the paste cases, TableLocator sends its duplicate-style branch to NewName with a false flag and its other branch to NewNumberedName with true. So I map AddDuplicate to NewName, which keeps the false, true arguments to AddDocument, and AssignNewName to NewNumberedName, which keeps true, true. Overwrite stays as it is. The two AddDocument calls are qualified differently, one through CEScripting.Scripting and one through plain Scripting, so I should check they resolve to the same class. A test should paste a script locator in each mode and confirm the right AddDocument flags are used.